When the app under test opens a modal dialog or message box that no test expects, the UI test harness does nothing and the test hangs. Unexpected dialogs should be closed so the test fails. Their text, including a message box's text, should be kept for assertions.

Today the Application.Idle handler returns at once when Expected is empty. Otherwise it looks for a visible, unhandled open form that matches the head of the queue, and waits when there is none. So a dialog nobody expects sits open forever, and a fault such as an error message box hangs the run instead of failing it. I want every visible modal form that isn't already in Handled gathered first. If the expected predicate matches one of them, that one is handled as before. Otherwise each form that doesn't match the predicate is recorded in Messages with an "unexpected: " prefix, added to Handled, and closed by setting DialogResult to Cancel.

I restrict this to Modal forms so the main window is never closed. A message box's text isn't its Text, so for MessageBoxForm I read msgbox_text through Get. That is a private field, and the name is probably worth checking. A test should trigger an unprompted message box and assert that it ends up in Messages rather than hanging. The new MainWindowTests helpers depend on that.